A kids screen-time session that runs past midnight is charged entirely to the new day. The child can stay locked out on the new day because of time used the night before. Time before midnight should count toward the previous day, and each new day should start fresh with the lock cleared.

Right now this method, under `_sync`, sets `_sessionAccumSeconds` to the full span from `_sessionStart` to now and then calls `Recompute()`. Nothing checks whether the session crossed midnight. A session started late in the evening therefore brings all its seconds into the new day. `IsLockedOut` also stays whatever it was the day before. Usage is stored per day under "kids_used_" plus a yyyyMMdd key. The fix is to compare `now.Date` with `_sessionStart.Date`. When they differ, I add the seconds from `_sessionStart` up to `now.Date` to the previous day's key. I add them to the existing value rather than overwriting it. Then I move `_sessionStart` to midnight and clear `IsLockedOut`.

I could instead split the session in `Recompute()`, but handling it here keeps it under the same lock that protects the session fields. A gap spanning several days would put everything before today's midnight under the start day's key, which is probably acceptable. Whether the previous day's key already includes this session's partial seconds needs a look, or they may be counted twice. A test should fake a session starting at 23:50 and advance the clock past midnight. It should then check that the previous day gets the pre-midnight seconds, the current session counts from midnight, and the lockout is cleared.